ReturnMedicine's page-method reply comes back with a window.open script tag written in front of the JSON. Callers get a response that is not valid JSON and have to cut it out before parsing. The method should answer with plain {"d": ...} JSON, like the other page methods.

Right now, after myTrans.Commit() and setting astrSlno, ReturnMedicine builds a script string that opens the sales-return report in a new window. It writes that string straight into HttpContext.Current.Response. Because the method is a page method, the serializer then appends {"d": ...} after it, so the response body starts with markup. The test helper Call in MedicineReturnPageTests works around this: it searches for the first "{\"d\":" and parses from there, and its comment explains why. Any client that parses the whole body fails on ReturnMedicine.

I am dropping the Response.Write from the method and not trying to sanitize the output, because a script tag inside a JSON reply has no sensible place. Opening the report probably belongs in the calling page script, and that still needs a look so it keeps working after a successful return. Once the method is fixed, Call can parse the body directly and the workaround comment can go. That also makes the test assert that the body of every page method called through Call, ReturnMedicine included, is valid JSON with a d property. The error paths in the catch blocks still need checking for any similar writes.